In the shop, when the game is offline, the failure confirmation popup grows every time the player presses the button again. The popup should take the aspect scale once, when it is first loaded, and keep a steady size on every press after that.

Right now ShopManager multiplies m_confirmObj.transform.localScale by m_defaultScale (x and y only, z kept) after the null check. That step sits outside the branch that loads the popup through ResourceLoader.GetResource (the OtherFailConfirm case, for example). So when m_confirmObj already exists from an earlier press, it is scaled again. The size compounds on each offline press unless m_defaultScale is exactly one.

I move the scaling inside the loading block so it runs only right after a popup is fetched. I guard it with a null check there, because GetResource can return null, and the existing early return comes later. I could reset the scale to a base value each time instead, but nothing stores that base, so scaling once at load is simpler. A test should press twice and check that localScale is the same after the second press as after the first.